The scene setup fills the character-look sprite lists (skin, eyes, clothes, and long, medium and short hair) in two places, the title menu and the in-game skin controller, using the same six hand-written assignments. The sprite names also differ from the list fields they feed: "skin" goes into `sppiel`, "longhair" into `sppelolargo`, and so on. The sprites should be named after their lists, with the setup written once and shared by both scenes, so the two scenes cannot drift apart and the names stay consistent.

Right now the title scene and the game scene each assign `sppiel`, `spojos`, `spropa`, `sppelolargo`, `sppelomedio` and `sppelocorto` by calling `Sprites` with English names: 3 each for skin, eyes and clothes, and 4 for each hair length. The two blocks are identical except for the target object, `menu` or `skin`. The field names and sprite names follow two different schemes, so every new look category means editing both blocks and remembering a name mapping.

I want one helper that takes the target object and walks a table of field name and count pairs. The `Wire` helper already sets a field by name through reflection, so the field name can be the single source of truth. Dropping the `sp` prefix with `Substring(2)` gives the sprite name: `piel`, `ojos`, `ropa`, `pelolargo`, `pelomedio`, `pelocorto`. The counts stay as they are. I choose this over a shared base class or an interface because the two target types seem to be unrelated components. Reflection works on both without touching their declarations.

There is a catch. `GetField` returns null for a misspelled or missing field, and `SetValue` then throws. That only affects scene setup, though, and both types already have these six fields, since the current code assigns them directly. The `Sprites` return type must still match the field type, as it does today. Whatever creates or names the sprite assets probably also has to switch to the new names, and that needs a look. A test should build both scenes and check that all six lists on each component are filled, with the right counts (3, 3, 3, 4, 4, 4) and no missing sprites.